When a command makes the game load a new scene, the host returns after a single frame. The new scene has been built but has not yet run a frame, so the next command sees a scene that has not started. After a command that loads a scene, the host should return only once the new scene has actually run a frame.

Right now `Host` hooks `SceneManager.sceneLoaded` in its static constructor. The hook logs the scene name and calls `Scenes.Build`. After handling a command such as `Tap`, it runs exactly one `Engine.Frame(frameTime)`. If that frame triggers a load, the load finishes at the end of the frame. The scene gets built, but nothing of it has run before control goes back. Whatever comes next then acts on a scene that has not started.

I'll track this with a static `loaded` flag, declared beside `quit`. The `sceneLoaded` handler sets it after `Scenes.Build`. I clear it just before the frame, and if it is set afterwards I run one more frame. A fixed second frame after every command would also slow down commands that never load a scene. A single check only handles a load that happens during the first frame; a load caused by the extra frame is not followed. A test should send a command that loads a scene and check that the new scene has run a frame before the command returns. It should also check that an ordinary command still runs only one frame.